Tearing down or resetting a mini-game at the wrong moment can crash it. If a play-again or help modal is still loading when the game is cleared, cleanup dereferences a UI instance that does not exist yet and throws. The same happens with the kart UI when its instance is missing. Resetting while a round is running can also leave duplicate event handlers, so events fire twice. Teardown and reset should work at any point in a modal's lifecycle, with exactly one set of handlers afterwards.

In the kart game's clear path, each modal gets the same treatment. If playAgainModal or helpARModal is non-null, the code unsubscribes OnComplete. Then it reaches through UIInstance to unsubscribe OnPlayOutComplete, nulls the field and clears the "MODAL" or "TUTORIAL" layer. The modal reference exists as soon as the request is made, but UIInstance stays null while the modal loads. A clear during that window throws a NullReferenceException partway through, so the field is never nulled and the layer is never cleared. The kart UI hide has the same weakness: it checks kartUI but not kartUI.UIInstance. Separately, the reset path ends with AddListeners(). If a reset comes in during a running round, the existing subscriptions are still attached and get doubled.

I'll guard each UIInstance dereference with a null check rather than skip the whole block. The OnComplete unsubscribe, nulling the field and ClearLayer must still run, because clearing the layer is probably what disposes the half-loaded modal. For the listeners, I'll call RemoveListeners() just before AddListeners(). Unsubscribing a handler that was never attached is a no-op in C#, so a first-time reset is unaffected. I still need to confirm that RemoveListeners only detaches handlers and has no other side effects. The same unguarded pattern appears in other games' helpARModal cleanup, so those get the same guard, and a view's ownBookModal teardown gets a guarded unsubscribe before its field is cleared.

Tests should pin down three things. First, clearing the game while a modal's UIInstance is null does not throw and still nulls the field and clears its layer. Second, hiding works when kartUI exists without an instance. Third, after repeated resets mid-round, one event produces exactly one handler call.